Every I/O description setter in the MILAVIK interface classes cuts text to a hard-coded 50 characters. This affects ignition, digital inputs, outputs, analog inputs and temperature. The same literal is repeated dozens of times across several classes, and the comments warn that every copy must be changed by hand if the limit moves. Because the limit probably mirrors the storage width of the description field, it should live in one named place. All setters should then follow it. Today's behaviour must not change: longer labels keep their first 50 characters, and shorter or equal ones are kept whole.

In this class, each description setter has the same shape. Ignition, input1 through input10, output1 through output10, analogIn1 through analogIn10, and temperature all work this way. The setter checks that the value is not null. If the value's Length is greater than 50, it stores value.Substring(0, 50); otherwise it stores the value unchanged. The comment above the ignition setter spells out the boundary: a 60-character label keeps its first 50 characters, and a label of exactly 50 is kept whole because the check is > rather than >=.

The problem is not a wrong result but duplication. The number 50 appears twice in every setter, in this file and in several sibling classes. One of those classes even carries a comment saying the limit appears in each setter and every copy must be changed together. The limit is probably there to match the width of the column the descriptions end up in. It should therefore be one named value that all these classes read, not a literal copied around by hand. I mean to use StringPropertiesLengthLimits.IODescriptionColumnLength for this. I still need to check that it holds 50 and that it is reachable from the Ixrazo.Control.Interface.MILAVIK namespace without an extra using directive.

The code suggests a tidier route: a small truncation helper called from every setter, or a per-class constant. I am not taking either one now. A helper would reshape many setter bodies that sit inside locks and may be followed by change notification, and that widens what reviewers have to check. A per-class constant would keep the limit scattered across classes, which is the very problem I want gone. Swapping only the literal for the shared name in both the comparison and the Substring length keeps each setter's structure, locking and null handling exactly as they are. Extracting a helper can come later as its own step.

Edge cases hinge on keeping the comparison operator as it is. In this file the test stays strictly greater-than, so a value of exactly the limit length is stored untouched. One sibling class writes the test the other way round, as <= with the branches swapped. I will keep that form too and only replace the number, because its behaviour is the same. The null branch is not touched, so whatever each setter does with null today stays as it is. If the shared value ever differed from 50, every setter would shift at once, and that is the intended effect.

Beyond this file, the same replacement belongs in the other MILAVIK classes with description setters, so that no stray 50 remains there. The existing comments still say 50. They stay correct as long as the shared value is 50, but they now point at a number rather than the name, which is worth a follow-up look. I should also search for any other place that truncates I/O descriptions with its own literal, such as persistence or UI code.

A test should fix the boundary for a sample of setters in each class. A 60-character value should come back as its first 50 characters, and a value of exactly 50 should come back whole. A short value should come back unchanged, and null should behave as before. Running this across ignition, an input, an output, an analog input and temperature would catch any setter where only one of the two numbers was replaced.